When the async operation completion throws, whether from ending the operation delegate or from the after-operation hook, the exception escapes the callback thread. The operation never finishes cleanly: the timer stays enabled and no finish event fires. Failures should instead be reported as the operation's result.

OperateCallBack currently calls ofd.EndInvoke(ar) directly. The delegate returns an Exception, so normally failures come back as a value. But EndInvoke rethrows anything the delegate itself throws, and that propagates out of the callback on a thread-pool thread, probably taking the process down. The same goes for VtAfterExcOperate. In both cases SetTimerEnabledSafe(false) and the finish notification are skipped. I'll catch the EndInvoke exception and treat it exactly like a returned exception, so it also goes through the quiet-exit check when !InOperate and WB is null.

For the after hook, I wrap the call and keep the original failure if there is one. An exception from the hook only becomes exc when the operation itself succeeded, so the root cause isn't masked. Tests should cover: a delegate that throws, which ends with the timer disabled and the finish event carrying that exception; a throwing after hook on success, which surfaces the hook's exception; and a throwing hook on failure, which keeps the first exception.